In the self-check that records a test proof and approval before applying an edit, the local holding the test PDF has an awkward, unclear name, pdfProve. Give it a plain name so the check reads more easily, without changing behaviour.

In this check in MainWindow, the code first prepares the window and acknowledges the result. It then builds a test PDF with DeliveryPdf.Information("TEST ONLY", ...), passes it to CaptureProductionProof along with original, ReadSettings() and "TEST ONLY", and records a test approval with RecordProductionApproval. The surrounding comment calls that value a test proof, but the local is named pdfProve. That name is unclear and does not match the comment's wording, so I am renaming it to proof.

This is a pure rename. The variable is declared and used on the same line, so only those two spots change. The DeliveryPdf call, its arguments, the order of calls and the undo-count logic after it all stay exactly as they are. No test needs new assertions. The existing check, which confirms that applying an edit clears the proof and approval and adds exactly one undo step, should still pass unchanged.